The logger returned by GameContext is called through many different method names across the codebase: error, trace, log, DebugLog, A. The two diagnostic messages in this UI code still use the old error call. They should log through the same single logging method everything else now uses, so the code compiles and behaves consistently.

In this UI file, two failure paths write a message through GameContext.GetLogger(LogLevel.debug)?.error(...). One is when no resource matches calcVar.getName(), after which the loop continues. The other is when no variable is found for a purchase. The rest of the project is being moved onto one logger call, Log, and the action classes are dropping trace, log and DebugLog for it. If error is no longer part of the logger's surface, these two calls probably stop compiling, and at best they are an inconsistent leftover. So I switch both to Log and keep the message text and LogLevel.debug exactly as they are.

Both calls use the ?. operator, so a null logger still skips logging without throwing. Control flow does not change: the continue and the else branch stay put. One open point: error may have carried a severity of its own, while these calls already ask for a debug-level logger. I need to check whether Log is meant to keep that distinction. I also need to search the whole project for any remaining error, trace or DebugLog calls. No behavioural test applies beyond a compile check, or at most a check that the missing-resource path still logs and skips the item.